Adding a dream step fails silently today: an empty step or a failed insert is caught and dropped, so callers cannot tell whether anything was saved. Marking a step done is also fire-and-forget, so a read right after may still see the old state. Failures should be reported, and callers should be able to wait until the update has finished.

In the steps-of-a-dream repository, the add method awaits InsertAsync inside a try. Its catch(Exception) is empty, so a "Valid name required" failure, or any insert error, vanishes. updateIsDone returns void and discards the task from conn.QueryAsync. The dream page's doneImageButton handler therefore can't await it, and the write may still be running when the step list is read again. The sibling repositories all share the first problem, and two of them also have the second. I'm fixing them all together.

In the add method I'll set StatusMessage on both paths. On success it gets the inserted count and stepsDream.Step. On failure it gets the step plus ex.Message. Other repositories probably already expose StatusMessage, but this one still needs a check that it does. I'm keeping the catch and not rethrowing, so callers that don't expect an exception stay unaffected. updateIsDone will return the Task<List<StepsDream>> from QueryAsync rather than becoming async, so the matching rule is unchanged: dream name plus order number, with duplicates all updated. doneImageButton becomes async void and awaits both calls. Tests should check that StatusMessage reports a failure for an empty Step, and that IsDone reads back updated once the awaited call has finished.